Web host pages build the address of relative hybrid pages through an extension that this page reaches only via the Zebble.WebView namespace. Hybrid page addresses should be resolved in the same place as the app's other back-end addresses, with the same token and dark-mode handling, so this page no longer depends on that namespace.

In the WebHostBase constructor, an absolute well-formed URI goes straight into OriginUrl. Anything else is treated as a relative path and turned into a hybrid page URL through the GetHybridPageUrl extension on the string. That extension takes TCAToken and Domain.Session.IsDark, and the page imports Zebble.WebView only to reach it. The sync code already resolves its endpoints through UrlDiscovery, so I want hybrid page URLs to come from there as a plain static call with the same three inputs. Once that call is in place, the Zebble.WebView using is no longer needed here.

The absolute-URL branch and the Title assignment stay exactly as they are. Any other callers of the old extension probably need the same switch, and that still needs a look. A test should check two things. A relative path must give the same URL it gave before, with the token and the dark flag included. An absolute URL must pass through unchanged.